On the code graph service page, choosing a known SPARQL query or editing the query text does not give the user any inputs for the template parameters declared in the query's header comments. Users then have to edit the placeholders in the query text by hand. The page should offer one typed input per declared parameter, either a URI or a literal. Query answers arriving on background threads should also be handed back to the UI thread safely.

At present the constructor builds the known-query list through an object initializer that sets the `query` and `fileName` fields directly. KnownQueryViewModel now has a constructor taking the file name and the query, and that constructor also sets `initCounter` to 1, so I switch to calling it. The constructor also creates `selectedQueryParameters` as an empty collection, and nothing here fills it from the current `sparqlQuery`. I want a method that clears that collection and rebuilds it from `SparqlMetadata.ParseSparqlTemplateParameters`. A Uri template type maps to a SparqlUriTemplateParameterViewModel carrying its prefix and name, and a Literal maps to a SparqlLiteralTemplateParameterViewModel carrying its data type and name. Any other kind is skipped rather than throwing. A null query is treated as empty text. I clear the existing collection rather than replacing it, so that bindings to the ObservableCollection stay connected.

Query answers will come back off the UI thread, so I capture `SynchronizationContext.Current` in the constructor. The page is constructed on the UI thread, and later code can post results back through that context. If there is no context, it will be null, and callers have to handle that case. The callers still need a look: selecting a query and editing the text should call SetQueryParameters. Tests should check that a Uri parameter and a Literal parameter each produce the right view model, that unknown kinds are dropped, that a null query gives an empty list, and that a second call replaces the earlier entries instead of appending to them.